The test that checks an engine reports only the error output from the current run, and no earlier messages, covers only the Mohid Water engine. The Mohid River engine needs the same check, since a stale or missing model log would go unnoticed there.

Right now Engine_ReadsTheErrorOutputDuringTheRunAndNoEarlierMessages builds a MohidWaterEngine from FailingModelAfterASuccessfulRun(). It runs ExecuteEngine(dir, 5) with a one-minute wait, then asserts ModelEngineExitStatus.ModelError and that ModelLog contains "Bathymetry not found". I want MohidRiverEngine covered by the same scenario without copying the test body. I turn the test into a Theory and pass the engine type as data. I create the engine with Activator.CreateInstance and cast it to IModelEngine. That probably works because both engines take the executable path as their constructor argument, but it still needs a check.

The expected failure status differs between the engines. The river engine reports ReturnedErrorsInExit, not ModelError, so the status becomes a second parameter and is not hardcoded. The test should still require that the run finishes within the timeout, that the exit status is correct for each engine, and that the log holds the current run's error message.